The recent-files list (FavoriteFiles) and the pinned-folders list (FavoriteFolders) each have their own copy of the code that saves and loads the list as an XML array file, including the error handling and trace messages. The two copies can drift apart. The save and load logic should live in one place, with the behaviour unchanged for both lists.

Right now FavoriteFiles.Save and FavoriteFolders.Save do the same things. Each creates the storage directory, creates the file, and serializes the list to an array with XmlSerializer. Each catches IOException and UnauthorizedAccessException and traces a warning that starts with its own class name. Their static Read methods match as well. They return an empty array when the file is missing, and they also return an empty array, with a trace warning, on IOException, InvalidOperationException or UnauthorizedAccessException. The only differences are the element type (FavoriteFile or string) and the name in the message. That duplication is the whole problem.

I'll pull this into an internal static generic helper with Write<T> and Read<T>. Each takes the storage path and an owner string that goes into the message. Passing nameof of the calling class keeps the trace text exactly as it is now. I prefer a static helper to a shared base class. FavoriteFolders already has its own shape (it uses ComponentModel and has a private Save), and the two classes share nothing else. Both call sites pass their ObservableCollection-style list as an IEnumerable, and the helper calls ToArray. Each class can then drop its System.Diagnostics and System.Xml.Serialization usings. Tests should check the following for both element types: a round trip, an empty result when the file is missing, an empty result for malformed XML, and a traced (not thrown) failure on write.